Our login-driven warehouses (characters, items, inventories, progress, arenas) each carry their own copy of the same lifecycle code: fill once on injection, subscribe to the global login event, then clear and refill on each login. This duplication is easy to get wrong in a new warehouse. I want that lifecycle defined in one place, and each warehouse should only say how it is filled.

Today CharacterWarehouse derives from DataWarehouse<Character>. It has an injected OnInject that calls Rebuild(null) and subscribes Rebuild to LoginOkEvent on the global message bus. Rebuild clears the warehouse and then walks _dynamicModel.Characters, building each character. ItemWarehouse, InventoryWarehouse, ProgressWarehouse and ArenasWarehouse repeat the same block word for word. I'll move that block into an abstract generic base over DataWarehouse<T> in zaltanix.corebase. The base keeps the injected OnInject and the private Rebuild, and Rebuild calls Clear and then an abstract Fill. I prefer a template method to a shared helper each class calls, because the subscription and the Clear-before-fill order then can't drift between warehouses.

CharacterWarehouse keeps only its loop, as the Fill override. It no longer needs the kernel and messaging usings. One thing still needs a look: Zenject has to invoke a private [Inject] method declared on the base class before the subclass's fields are used. The field injections probably land first, and Fill reads _dynamicModel. ArenasWarehouse also depends on the progress warehouse having filled first, which is unchanged. A test should check that a second LoginOkEvent replaces the contents rather than adding duplicates.